The test ConfigFileOverridesTheBuiltInRecords shuts the game down at the end if it had to start it itself. This breaks every test that runs after it, because those tests expect the game to still be running at the main menu. The test should behave like the others: start the game only if needed, wait for the main menu, and leave the game running.

Right now the test first checks whether Game.sceneManager is at ExitCode.MainMenu with the view controller running. If not, it calls MainForm's private static Main on a background thread and polls until the main menu appears. It keeps that thread in a local variable. At the end, when the thread is non-null, it sleeps 500 ms, sends a left click press and release at (380, 445), which is presumably the exit button, and asserts that the thread joins within 30000 ms. Because of that, whether the game survives depends on test order. If this test is the one that starts the game, it tears it down, and the next test pays for a fresh start or finds a stopped view.

The other tests leave the game running and rely on the same "start if not running" guard. So I will drop the shutdown block and make the thread variable local to the startup branch. Once the click goes, nothing in this file uses System.Windows.Forms, so that using directive can go too. I won't add a start-and-stop helper around the test. Keeping one long-lived game matches how the suite already works.

The restore of Game.inputManager, showFps and fullScreen at the end still stays. The companion tests are being changed to call EndMode in finally blocks so a failed assertion does not strand a mode. I should check that nothing else depends on this test having stopped the game.